The date check `Utils.CtlDatePsy` handles a date followed by a time (ddmmyyyy,hh:mm:ss,mmm) backwards. It rejects such a value when the date is real and accepts it when the date is impossible, such as day 32. A date-time value should pass only when its date part is valid.

Today the method splits the first eight characters into dd/mm/yyyy and runs them through `DateTime.Parse`. If parsing succeeds, the result is simply whether the length is 8, so a valid date with a time suffix fails. The date-time regex only runs in the catch block, which means it runs only after the date has already failed to parse. So "32012024,10:20:30,123" is accepted and "05012024,10:20:30,123" is refused. Strings too short for `Substring` also throw and land in that catch, where the regex cannot match them anyway.

I'll move the regex into the success path, so it becomes an alternative to the length-8 case once the date part parses. The catch becomes a flat false. This keeps a single date-validity gate for both formats instead of reparsing inside the catch. The test should pin both directions: the valid date with a time is accepted and the day-32 variant is rejected.